The VietQR debug view labels every code "QR_STATIC", even dynamic ones. It reads tag 00 instead of the point-of-initiation tag, and both branches set the same label. Its field lookup also finds a two-digit id anywhere in the text, so it can hit digits inside an earlier field's value. The view should report static or dynamic from the real tag 01 value and read each field only at a real tag position. A static code should then show no additional-data section.

Right now `debugInTextBox` calls `detectValueQr("00", qrCode)` and compares the result to "11". Both branches set `QR_TYPE = "QR_STATIC"`, so the label never changes. The comparison is also on the wrong field. The point-of-initiation method is tag 01, where "11" means static. So the lookup has to ask for "01", and the else branch has to say "QR_DYNAMIC".

Asking for "01" is not enough while `detectValueQr` uses `IndexOf`. In a payload that starts "000201...", the first "01" sits inside tag 00's value. The lookup would read tag 01's id digits as a length of 1 and return one character, not tag 01's value. I'll have it step from tag to tag instead. It starts at 0, compares the two-character id at the current position, and skips 4 plus the parsed length digits when the id doesn't match. This respects the id-length-value layout the parsing already assumes. Searching for something like "01" plus a length pattern would still match by accident inside values.

Edge cases: if the walk runs to the end or past it without a match, it returns null as before. A field whose length runs past the end, or non-numeric length digits, still makes `int.Parse` or `Substring` throw, and I'll update the comment to say so. If the walk lands one character short of the end, `Substring(position_1, 2)` probably throws too, so that still needs a look.

For tests, I want a static code to be labelled static and a dynamic one dynamic. A static payload's debug text should still show the bank account and should not contain "4. AdditionData". The generator changes for reference-label-only tag 62 sit beside this and need their own payload checks.